Code that reads camera-sequence data sheets has to compare a slot's kind, a slot's flag and the sheet's rank against bare byte numbers. It needs named values for these fields so that callers read clearly and no one has to guess what 0 to 5 mean.

The data sheet class in Ixrelin.DataSheet already hands out the raw bytes through GetSlotKind, GetSlotFlag and GetRank. It gives no names for what those bytes mean, so every caller probably repeats numbers like 3 or 5. Other parts of the same work already name values elsewhere: the ability enums inside DbManager, BattleDefine, and the alias members added to the element enums. I want this sheet handled the same way, with names placed next to the accessors that produce the values.

I'll add nested static classes of byte constants rather than enums. The accessors return bytes, so callers can compare directly without casts. ProgressType covers kinds 0 through 5. For LoopFlag and IncludeShield I only name the zero value, False, because no other value is known to me. I won't guess a True. Call sites that use the bare numbers should move to these names, and that work still needs a look. This only declares values, so there is little to test beyond the code compiling.